In the ferris wheel puzzle, dropping a tile onto a slot a second time, or onto a slot that already holds one, adds that slot's rotation steps to the queue again. The wheel over-rotates and the solution becomes wrong. Each slot should contribute only its current tile's steps.

Right now the slot, on each drop, builds a fresh `events` list of `FerrisWheelPuzzleRotationEvent`s from NbSteps, RotationPerSteps and Clockwise. It then calls `AddRotationEvent` on the parent `FerrisWheelPuzzleSpinner`, which simply does `AddRange` on `currentEvents`. Nothing ever takes back the slot's earlier steps. Dropping CCW1 on slot1 twice therefore queues its steps twice, and the wheel ends at the wrong angle. The existing comment even says every drop adds to what is already queued.

I'll give the spinner a way to remove a given set of events, using `RemoveAll` with `Contains` on the old list. Before the slot overwrites `events`, I'll look up the spinner once and remove the previous list. Then I'll add the new list, which goes to the end of the queue after the other slots' steps. On the first drop `events` may still be null, so I need to check how the field is initialised before calling `Contains` on it. Steps that have already been consumed simply won't be found. The test should drop CCW1 onto slot1 twice, then CW1 onto slot2, and assert the wheel ends at 60 degrees.